The menu test toggles the graphics setting with a joystick button, but it only checks that the stored level changes. It never checks that the change takes effect: the menu's graphics sprite and the race camera's draw distance should follow the chosen level.

Right now the test reads MainMenu.graphics, presses JoystickButton0, and asserts only that the value differs from before. A regression where the enum flips but nothing visible or behavioural follows would still pass. I want the test to pin down the consequences too. After toggling, I note whether the level is GraphicsLevel.LOW. I then expect the GRAPHICS object's sprite texture to be named "texture2" for low and "texture" otherwise. I also load the race scene and expect hover_camera's farClipPlane to be 2000 for low and 10000 otherwise.

Branching on the resulting level keeps the test from depending on which level was the starting default. Since I switch to the race scene, I have to return with "scene menu" before the existing mouse-click checks, or those clicks would land on the wrong scene. This also checks that the setting survives a scene change. I still need to confirm that Play.Get can resolve those property paths.